The operator books service is split across several partial files, and each one names the same injected dependencies differently. The charter/simulation options, the operator options, the airframe-age helper and others each go by two or three names depending on which file you open. That makes the class hard to read and easy to wire wrongly when a dependency is added or renamed. I want each shared dependency reachable under one name throughout the service, with the founding, trading, closing and daily-booking behaviour left exactly as it is today.

Today the founding logic in this partial reads dependencies through underscore fields. It uses `_charterOptions` for the freelance share and name suffixes, `_contentOptions` for the client names file, `_nameRegistry` for taking founder names, `_airframeAges` for build years and `_logger` for the start message. The sibling partials reach the same objects under other names. The charter options are `_simulation` there. The operator options are `_operators` in one file and `_options` in another. The airframe helper is `_aircraft`, the clock is `_time` and the context factory is `_factory`. Because they are all one class, the names probably come from separate constructor assignments or were left over from earlier splits. Either way, a reader cannot tell that `_simulation.Freelance` and `_charterOptions.Freelance` are the same thing.

My plan is to pick a single name per dependency and use it as a primary-constructor parameter across all the partials. The names are `charters` for the charter options, `files` for content paths, `nameRegistry`, `fleet` for the airframe-age helper, `logger`, `options`, `time` and `saves`. I am not adding more fields with agreed names. Primary-constructor parameters remove the assignment boilerplate and make the shared name the only name. This file then refers to `charters.Freelance.OperatorsPerRegion`, `files.ClientNamesJson`, `fleet.BuildYears(...)` and `logger.LogInformation(...)`. The remaining underscore fields here, such as `_operatorOptions`, `_fleetOptions`, `_economyOptions`, `_random` and `_lines`, stay for now. `_lines` is mutable state, and the others I leave to a later pass rather than widen this one.

The name registry needs care. The namer lambda captures the registry only when `On` is true. Right now that goes through a pattern variable called `registry`. Binding the pattern to a variable with the same name as the parameter may clash in scope, and the later `if (nameRegistry is { On: true })` in the same block could then resolve to the local rather than the parameter. I need to confirm this compiles and captures what I expect. Otherwise I keep a distinct pattern name. Also, `fleet` now names the airframe helper. The booking partial also has locals called `fleet`, for example `fleet.Select(t => t.Class)`, and the trading partial uses `var fleet = roster.Sum(...)`. Those locals shadow the parameter, so I have to check that each use of `fleet.BuildYears` resolves to the parameter and not to a local list or count.

Everything else has to move together. The constructor signature needs the new parameter list. Every partial must switch over, including the trade loop, the closing routine and `RunAsync`, or the old fields will no longer exist. DI registration probably needs no change if the parameter types are unchanged, but I will confirm. Any test that builds the service by hand needs its constructor arguments checked against the new order.

Behaviour must not move, so tests should pin it down. Founding should still skip a region once unfolded operators reach `OperatorsPerRegion`, or when one is operating now. A founded fleet should get seeded years and hours from the same build-year source and the same monthly charge. When the registry is on, the founder name should come from it, and the registry should be readied before `Create`. The start line and log should carry the same counts.